The 360 TG visitor check no longer matches the current chat model. The new-style and old-style paths should take the visitor id straight from the chat item's visitor info, as other chat code now does, pass the new-style chat id as text, and call the check by its declared name.

Both paths start with empty strings and only fill them when `chatItem` is not null. The new-style path takes `chatItem.Cid` and the old-style path takes `chatItem.OldUserId`. Both get the visitor id through `GetVisitorUserIdFromChatItem`. Other code that reads the visitor now goes straight to `chatItem.SwtVisitorInfo.VisitorID`, so I will do the same in both paths. That keeps the source of the id the same everywhere.

`cid` is a string, so I will assign `Cid.ToString()` to it. The new-style check is declared as `Is360TGVisitor_360ChatNew`, so the call has to use that name. The old-style call to `Check360TGVisitor_360ChatOld` keeps its name.

A null `chatItem` still passes two empty strings. `SwtVisitorInfo` being null would now throw, and so would `Cid` if it can be null. Whether the old helper guarded against either case needs a look before I drop it.

A test should pin down four things. Both paths pass `SwtVisitorInfo.VisitorID`. The new path passes the text form of `Cid`. The old path still passes `OldUserId`. A null item yields empty arguments.